The four timesheet picker popups (overtime reasons, overtime rates, allowance reasons, allowance rates) each carry their own copy of the same logic. Each one loads a list from a navigation parameter, offers a cancel command and a select command, and guards navigation with CanNavigate and IsBusy. The copies have drifted: some store an IList and others a List, one runs its navigation hook as async void, and one cancel path resumes off the calling thread. I want one shared behaviour for all of them, so a fix lands once and the popups cannot diverge again. Their bindings must keep working unchanged.

Today OvertimeReasonsPopupViewModel derives from BasePopupViewModel and does everything itself. It keeps an IList<OvertimeReason> field behind OvertimeReasons and lazily builds CancelCommand and SelectReasonCommand. In OnNavigatedTo it copies the list in only when NavigationParameterKeys.OvertimeReasons is present. SelectReason and Cancel follow the same pattern: clear CanNavigate, set IsBusy, await either Navigator.NavigateBack(reason) or Navigator.GoBack(), then set CanNavigate back to true. The rates popup and the two allowance popups repeat this almost line for line. Only the item type, the parameter key and small accidental differences change between them: List versus IList, an async void override, and a ConfigureAwait(false) in one Cancel.

I am moving that shared flow into a generic base, ListPopupViewModel<T>. Each popup passes its parameter key through the constructor and names its own navigator. Each one keeps its public surface as thin aliases: OvertimeReasons forwards to Items, and SelectReasonCommand forwards to SelectCommand. The XAML bindings and the IOvertimeReasonsPopupViewModel contract therefore do not need to change. An alternative would be to move only the command helpers up and leave the list property and OnNavigatedTo in each class. That would keep the type mismatches, though, and the parameter lookup is exactly where the copies disagree.

Three details matter. The first is change notification. Because the view binds to OvertimeReasons and not to Items, the base needs to raise PropertyChanged under the subclass's name, which is why ItemsPropertyName is overridden with nameof(OvertimeReasons). The second is that the base only knows IBaseNavigator. Cancel can go through PopupNavigator, but returning a typed result needs the specific navigator, so NavigateBack(OvertimeReason) is an abstract hook that calls Navigator.NavigateBack(item). The third is the type change. OvertimeReasons becomes List<OvertimeReason> instead of IList, so the base probably reads the parameter as a List<T>. I still need to check that every caller that opens this popup, and the rates popup, actually puts a List into the parameters. An array or another IList would otherwise probably be silently ignored and leave the popup empty. CancelCommand disappears from this class, so I also need to confirm that the interface is satisfied by the base's command.

Tests should pin down the following. With the parameter present, OvertimeReasons is populated and a PropertyChanged event named OvertimeReasons fires. Without the parameter, the previous list stays. SelectReasonCommand hands the chosen reason to the navigator's NavigateBack. CancelCommand calls GoBack. Both commands clear CanNavigate during navigation and restore it afterwards.